When a partial job update lists a material line whose quantity has been reduced to zero and that carries no serial or batch numbers, that line is not being handled correctly. The update needs to accept such a line and still process the other material, product and by-product changes normally. The test for a partial update should cover this case so it stays fixed.

The partial-update test builds a `partial` job with two materials. One is an existing line, `M200` at `LineNum` 0 with a batch `B1`. The other is a new serial-tracked `M300` with `IsNew` set. It also has a main product `P100` with two serials and a by-product `P200` at `LineNum` 3. Nothing in it exercises an existing line brought down to zero. I suspect the update logic mishandles a material whose `Quantity` is 0 and whose `SerialBatchNumbers` list is empty. It may try to issue or distribute quantity across an empty set, or it may skip the line and leave its previous quantity in place. The exact fix in the update code still needs a look.

I am adding a third material, `M300` at `LineNum` 2, warehouse "02", with `Quantity` 0 and an empty `SerialBatchNumbers` list. It shares its item code with the new serial line, so matching has to go by line number and not by item code. The test should pin down three things: line 2 ends up at zero, no serial or batch allocation is attempted for it, and the new `M300` line and the other entries come out the same as before.